Opening or copying IMPro SQLite files fails, or gives useless errors, in some real-world paths. A file whose path holds '?' or '#', or that sits on a network share (\\server\share\...), is not opened correctly. When a backup copy fails, the error text comes from the wrong database handle. Error messages with Korean or other non-ASCII text arrive garbled. Users need these files to open reliably and need readable, accurate failure messages.

FileUri builds a SQLite "file:" URI by swapping backslashes for slashes and running Uri.EscapeUriString. That escapes spaces and Hangul but leaves '?' and '#' alone. SQLite reads those as the start of the query and fragment, so a name like "a#b.db" is cut short, and the "?mode=ro&immutable=1" that OpenReadOnly appends gets confused with the path. I replace them after escaping with %3f and %23. Doing it after escaping means the replacement cannot be escaped a second time. A UNC path turns into "//server/share/...". Written as "file://server/..." it would read "server" as the authority, which SQLite rejects unless the host is localhost. So when the path starts with "//" I put an empty authority in front, giving "file:////server/share/...". Drive paths like "C:/..." stay as they are. A test should check a path with '?' and '#', a UNC path and a Korean path.

In the backup routine, the failure message used source.Error(). When the step fails, the useful message is probably on the destination handle, since sqlite3_backup_step reports its errors there. So I switch it to target.Error(). Error() also decodes sqlite3_errmsg with PtrToStringAnsi, but SQLite returns UTF-8. I read bytes up to the NUL terminator and decode them as UTF-8. That needs System.Text to be imported, which I still have to confirm in the file's usings.